When the Language setting picks a culture that uses a decimal comma, such as German, the number fields on the form no longer read reliably. On the Commands tab, auto-setup factors like "6.5" can be stored wrong or make the save fail. The regression coefficient A can reach the instrument as the wrong value. A decimal comma typed into a decimal field is not kept as a decimal point. Text such as "." or an empty zero/span interval makes the save fail instead of being ignored. Number fields should always read a decimal point, whatever the culture, and bad text should never crash a save.

Program.Main sets the current culture from the Language setting, so every parse that does not name a culture follows it. In button_Commands_AutoSetupSave_Click, float.Parse reads the three factor fields with the current culture's separator. Under de-DE, "6.5" probably reads as 65, since the point is a group separator there, or it fails. The parse also throws on text like ".", which the decimal filter allows. The regression handler calls float.TryParse with the current culture, so "0.8" can become the wrong coefficient. ZeroSpanSave calls ushort.Parse, which throws on an empty field or on a value above 65535.

The input filter for decimal fields works on box.Text and splits it at every '.'. A comma is not a point to it, so a user with a comma keyboard probably loses the separator. I want the filter to treat ',' as '.' before it splits. That way the text in a field always holds a point, and every reader can parse with CultureInfo.InvariantCulture and NumberStyles.Float. One fixed format is simpler than letting the parse follow the culture. Following the culture would make the fields mean different things on different machines. It would also break values the form writes back, and the filter only knows '.'.

For the factors, a failed parse should act like an empty field and fall back to the device's current value: AutoSetupFactorA, AutoSetupFactorB, AutoSetupFactor_mAH. Folding TryParse into the same conditional keeps each line a single expression. The order a, b, mA in the data array must not change. ZeroSpan moves to ushort.TryParse, so an empty or out-of-range field simply sends nothing. The regression handler keeps its behaviour of sending 0 when TryParse fails, which its comment already states. Only the culture changes there.

The same pattern appears elsewhere. The multipoint add calls Double.Parse on both fields, so a field holding only "-" throws. It should return without adding a point unless both fields parse. The settings save handler seeds values like avgTime, mA_level, alarm_A and alarm_B with Double.MinValue and alarmDelay with Int32.MinValue. It then calls TryParse, which overwrites the seed with 0 on failure. That probably turns "no value" into a real zero. Each of those should reset to the MinValue marker when the parse fails, and the doubles should use the invariant culture. The flow-speed fields in that handler get the same treatment. I should still check any other float or double parse in the project against this.

For edge cases: a lone "." passes the length check but is not a number, so it must fall back. "-" alone must add nothing. NumberStyles.Float allows a leading sign and an exponent but no thousands separators. That is right for these fields, since the filter never produces a group separator. Replacing ',' before the split changes the text the filter writes back, so the caret position it computes from SelectionStart should still line up. The swap is one character for one, so the length does not change.

Tests should pin down several things. Under de-DE, factors typed as "6.5", "22" and "18.25" must reach the simulator as exactly those floats, and regression A of "0.8" must arrive as 0.8. Typing "1,15" into the multipoint mg field must leave "1.15". Adding a multipoint row with "-" as the value must leave the list unchanged. An empty zero/span interval followed by "36" must store 36 with exactly two flash saves, which proves the empty click saved nothing. The tests need a small helper to run UI calls under a given culture, just as Main sets one.